Several methods in the planning service use cryptic local variable names. Some are abbreviated, and some, like `anzIbases`, come from German. Others are just unclear: `assigm`, `assbase`, `alass`, `maxdat`. Anyone reading the route-plan generation, the assignment-refresh callback or the undo/redo logic has to guess what these hold. In `UndoRedo`, `maxdat` is misleading, because on the redo path it holds a minimum date. Please give these locals descriptive English names. Behaviour must stay exactly the same: the same queries, the same callbacks and the same results.

Three places need attention. The route-planning method sums `NumberOfCustomers` over the heat-map entries into `anzIbases` and uses that total to push `StartDate` forward to a due date. It also builds a query of assignments whose `ToDate` is on or after `StartDate` and holds it in `assigm`, which is later passed to `rp.GenerateRoutes`. The method that deletes assignments then loads every `AssignmentIBaseViews` row into `assbase`, wraps the rows in an `ObservableCollection` named `alass` and pushes it to each registered callback. `UndoRedo` looks up a date in `maxdat`: the latest `ActionDate` for the user when undoing, and the earliest when redoing. It then selects the matching rows.

None of this is broken, but the names hide what the values are. `anzIbases` is German shorthand for "number of", and `alass` and `assbase` are hard to read at all. `maxdat` is plainly wrong half the time, because the else branch uses `Min()`. I'll use `numberOfIbases`, `assignments`, `assignmentViews`, `allAssignments` and `actionDate`. For the undo/redo date I chose a neutral name over splitting it into max and min variables. One variable that covers both branches keeps the shared query below unchanged.

Before reusing `assignments` in the route-planning method, I need to check that the name is free there. The deletion method further down already declares its own `assignments` local, but that is a separate method scope, so there is no clash. I still need to look through the rest of the route-planning method, including the loop between the query and `GenerateRoutes`, for any other local or lambda parameter called `assignments`. C# would reject a conflicting declaration in an enclosing scope. I'll also reindent the continuation lines of the LINQ queries so they stay aligned under the longer names. That change is only whitespace.

Everything else stays as it is. The `from`/`where`/`select` clauses, the `Max()`/`Min()` choice, the callback calls and the order of `GenerateRoutes`, `CreatePendingtours` and `DeleteEmptyRoutes` are all untouched. All the renamed identifiers are locals, so nothing outside these methods depends on them and no other file needs editing. A quick search for the old names after editing should confirm that nothing was missed.

Because the change is purely a rename, the existing behaviour is the thing to pin down. A test, or at least a manual check, should confirm three things. First, the route plan's due date is still `StartDate` plus the total customer count. Second, `OnGetAssignmentsFinished` still receives the full view set. Third, undo picks the latest action date for the user and redo the earliest. In practice, a clean compile plus the existing tests, if there are any, give most of that assurance.